The premium-currency IAP product names its nested variant type `Enum`. Every other product class (shop products, standard player-resource products, and now subscriptions) calls it `Variant`, so callers must remember which spelling each product uses. The name also hides `System.Enum` inside the class, which makes the parsing code read awkwardly. The premium-currency product's variant type should be reached as `ProductIAPCurrencyPremium.Variant`, matching the rest. Existing configured products, offer-name parsing and price-tier lookups must behave exactly as they do today.

Right now `ProductIAPCurrencyPremium` declares a nested `public enum Enum` with `Invalid = -1`, `One = 1` and further members. The serialized field `m_variant`, the `ProductVariant` property, the static `get_product_vairant` parser and the price-tier switch in the setup path all refer to it as `ProductIAPCurrencyPremium.Enum`. Because the nested type shadows `System.Enum` inside the class, the parser has to write `System.Enum.Parse(typeof(ProductIAPCurrencyPremium.Enum), ...)` in full. That works, but it reads badly. The sibling product types (`ProductShop`, `ProductStandardPlayerResource`, and `ProductIAPSubscription`, which is being renamed in the same way) all expose a nested `Variant`, so this class is the odd one out.

The fix is a pure rename of the nested type to `Variant`, plus updating every reference in this file. I considered also renaming `ProductVariant`, `m_variant` or the misspelled `get_product_vairant`, but those names already follow the sibling classes or have outside callers. Changing them widens the churn without helping the stated goal, so I leave them. I also keep the fully qualified `System.Enum.Parse`. After the rename it is no longer strictly needed, but it stays correct and unambiguous.

Behaviour has to stay identical. The member names and their numeric values do not change, so `IsVanillaDiscount` keeps its meaning: it casts `m_variant` to int and checks `>= 23 && < 50`. The parser still strips the "CurrencyPremium" prefix and parses case-insensitively by member name, so an offer string like "CurrencyPremiumFive" still resolves to `Five`. Null or empty input still returns `Invalid`, and so does an unknown name, because the catch falls through to the `Invalid` return. The price-tier switch keeps the same mapping. For example, `Two` and `Three` both go to `Eight`, `Fifteen` and `Twenty` both go to `Four`, and `Hundred` goes to `Six`.

One thing I want to confirm is serialized data. `m_variant` is a `[SerializeField]`, and Unity stores enum fields by their integer value. Renaming the type should therefore probably not disturb existing prefabs or assets, since the field name stays `m_variant`. I'd still open a configured product after the change to make sure its variant is intact.

Other code has to follow. `EnumCache.PRODUCT_IAP_CURRENCY_PREMIUM_VARIANT` is indexed with these values, so its key type needs to become `ProductIAPCurrencyPremium.Variant`, and it needs a look. Anything else that names `ProductIAPCurrencyPremium.Enum` also needs updating, for example code reading `ProductVariant` from the products `ProductManager` holds, such as `ProductFortuneWheel` or `ProductsIAPCurrencyPremium`. The compiler will flag every leftover reference, which makes this rename fairly low-risk.

For tests, I'd pin down the parser first:
- "CurrencyPremiumFive" and "CurrencyPremiumfive" (lower-case member name after the prefix) return `Variant.Five`.
- An empty string returns `Invalid`, and so does an unrecognised name.

I'd also check the price-tier path returns the same `EnumCache` strings as before for each tier. Finally, I'd check `IsVanillaDiscount` at the boundaries 22, 23, 49 and 50, to show the integer values did not move.